After saving into an existing file, the builder immediately reopens the file by name even when no file name is set, which can fail or misbehave. Separately, reading the embedded project wizard disclaimer text leaves its stream reader open. Both paths should behave cleanly.

In the save branch that calls SaveInExistingFile, the code unconditionally calls Open(fileHelper.FileName) afterwards. If the helper's FileName is empty, probably because the save did not complete or no file was chosen, Open receives an empty path and likely throws or tries to load nothing. I want to skip the reopen when FileName equals string.Empty. A null check might also seem reasonable, but I'll match the empty-string sentinel the comparison uses; whether FileName can ever be null still needs a look in the file helper. A test should confirm that Open is not invoked with an empty name, and still is invoked with a real one.

For the disclaimer property, the StreamReader over the manifest resource stream is never disposed. I'll wrap it in a using block so it is disposed even when the property returns ReadToEnd's result from inside it. The existing catch still handles a missing resource, including a null stream making the constructor throw.